Two item effects misbehave. When a lightning strike is enabled anywhere but the world origin, its bolt graphic ends up at the wrong height, because its starting pose is captured wrongly. Fire dropped under the player throws an exception whenever the player's own collider overlaps it. The lightning bolt should keep its own offset above the strike. Fire should ignore colliders that are not enemies. The item tests should cover both cases.

In Lightning, the first enable records initialPos from GFX.transform.position, which is a world position, and then writes it back as localPosition. At the origin the two agree, which hides the bug. A strike spawned at (4, 2, 0) stores a world point and then uses it as an offset. I'll capture localPosition instead. The rotation check has a similar fault: it treats a z of zero as "not captured", but a valid rotation can have z of 0. I'll test for the all-zero quaternion instead, and reset to Quaternion.identity rather than writing a zero quaternion back. The test should instantiate the Lightning prefab at (4, 2, 0) and assert that the "GFX" child's localPosition is (0, 3, 0).

FireTrailObject calls GetComponentInChildren<EnemyDeath>().TakeDamage on every trigger it touches, so the player's collider causes a null dereference. A null check fits better than filtering by layer or tag, because the rule really is "damage whatever has an EnemyDeath." In the fire test I'll give the player a trigger CircleCollider2D and assert that no "[exception]" appears in the captured output. Ball gets a related fix: it checks for null before calling SetTarget, and when it is disabled it frees an enemy it never reached if that enemy is still active in the hierarchy.